The test classes each carry private copies of the same helpers. ProfileDrawTests, PointsEditTests and PointsSymbolsTests each have their own way of appending an entity to model space. PointsEditTests has its own attribute-value reader, and AsciiConfigTests has its own modal-form runner. ProfileDrawTests and AsciiConfigTests each build a symbol drawing and its .cfg file by hand. The copies differ slightly in form and tend to drift apart. The tests should use one shared set of helpers, so that fixing or changing a helper happens in one place and new tests stay short.

ProfileDrawTests currently has its own private AddEntity. It opens a transaction, gets model space for write, appends the entity, registers it with the transaction, commits and returns the id. PointsEditTests has a near-identical AddEntity that returns ent.ObjectId instead of the append result. PointsSymbolsTests has the same logic under the name Add. These helpers are tiny, but three copies is a maintenance smell. PointsEditTests already calls SymbolLibrary.AddReference, so a shared SymbolLibrary helper class clearly exists and is the natural home for AddEntity. I'll route every call site through SymbolLibrary.AddEntity. That covers AddPolyline and the cross-section lines in ProfileDrawTests, plus the DBPoint and polyline in PointsEditTests.

The larger duplication is HeightPointSymbol in ProfileDrawTests. It makes a temp folder named with a GUID and builds a side database with a circle and two attribute definitions, PNR and HOEHE. It saves that as HP.DWG, writes HP.cfg with GROUP, PNR and HOEHE lines joined by vbCrLf, and points HMapSymbolDir at the folder while clearing HMapSymbolDirPreferred. AsciiConfigTests does almost the same for APKT. I'll replace both with SymbolLibrary.WriteSymbol, which takes the folder, the symbol name, the cfg text and the attribute tags. For ProfileDrawTests a fresh folder comes from SymbolLibrary.NewFolder(). The cfg text is then joined with vbLf and has no trailing newline. I'm assuming WriteSymbol normalizes the line endings or terminates the text itself. HMapSymbols has to parse both forms, so I should check that. The old HP drawing also had a circle. I'm probably fine if WriteSymbol draws some geometry of its own, but only the attributes matter to the profile tests.

One behavioural difference needs a look. The old HeightPointSymbol set both HMapSymbolDir and HMapSymbolDirPreferred itself. Now it calls WriteSymbol and goes straight to HMapSymbols.InitSymbols(). AsciiConfigTests still sets S.HMapSymbolDir and S.HMapSymbolDirPreferred after calling WriteSymbol. So ProfileDrawTests only works if NewFolder or WriteSymbol points the settings at the new folder. I need to confirm that in SymbolLibrary, or add the two setting assignments back.

Why a shared class and not a common base class for the tests? The tests already use SymbolLibrary as a static helper module. Static calls keep each test class independent of xUnit fixture inheritance, and the qualified name SymbolLibrary.X shows at the call site where the helper lives. The same reasoning moves WhileModal out of AsciiConfigTests and Att out of PointsEditTests. I'll leave helpers used by only one class where they are, such as Pos and ChooseFile.

Edge cases: the two AddEntity variants return the id differently. The append result and ent.ObjectId agree once the entity is appended, so the shared version can return either. The AsciiConfigTests symbol placed each attribute definition at its own offset, and the new one may not. That only matters if some test reads attribute positions, and these tests compare values.

The existing tests pin this down on their own terms. ProfileDrawTests' height-point tests must still find HP with PNR and HOEHE, and the HOEHE format must still round to two decimals. The renumbering tests must still read the PNR values through SymbolLibrary.Att. The config export/import round-trip must still drive the file dialogs through SymbolLibrary.WhileModal. If all of these pass unchanged, the shared helpers behave like the copies they replace.